The boss tests build their scenes almost entirely from throwaway objects, and every one of them is created through a call qualified with `Rig.`. Sitting next to the unqualified `Prefab(...)` and `Spawn(...)` calls, this makes the long setup blocks noisy and uneven: the king, witch, bomb and goo scenes are harder to read than they need to be. I want these tests to create named, optionally tagged and parented objects with a plain `Make(...)`, in the same style as the other scene helpers. Scene structure, names, tags and parents must stay exactly the same.

Each boss scenario's `StandIn.Build` block builds its objects with `Rig.Make`. The forms are a name alone ("KingParent", "Camera2"), a name and a tag ("GreenApple" with "Finish", "KingWorm" with "kingWorm"), and a name, tag and parent ("KingTrigger" under king, "Continue" under begin). The static helpers `Witch<T>` and `Goo` do the same for path points, the witch model, "Lumbricus", "Drip" and "Checkered". Meanwhile `Prefab` and `Spawn` are already called bare, presumably through `StandInTest`. The prefix is the only thing that sets object creation apart, and it adds nothing, because `Make` does not depend on any `Rig` instance. `rig` is a separate local built with `new Rig("Red")`.

The real problem is where the helper is reached from, not what it does. It makes sense for creating a bare object to be as easy to reach as `Prefab`, so I'll have every call site here use an unqualified `Make`. Before I rely on that, I need to confirm that an unqualified `Make` resolves to a helper that accepts all three call shapes used here. It must create the object with the same name, apply the tag, and parent it under the given object. That helper most likely sits on or is inherited through `StandInTest`. If it only forwards to or replaces `Rig.Make`, behaviour is unchanged. If any overload is missing, or defaults the tag differently, the king and witch scenes would quietly change. `Witch<T>` and `Goo` are static, so the helper has to be static as well for them to compile.

I considered a `using static` on `Rig` instead. It would also bring in `Wire`, `Forms` and anything else static on that type, and could clash with members already named in this class. Keeping `Make` beside `Prefab` and `Spawn` makes the test base the one place scene helpers come from. I'm deliberately leaving `Rig.Wire` qualified. It reaches into a script's private fields by name, which belongs with the rig, and naming the type at the call site is useful there. `Rig.Forms` stays qualified in the enemy tests too. While I'm there, I'll add a short comment to `FormOf` noting that a trigger name like "RedWorm" names the enemy rather than the red form, since that lookup skips the first entries of `Rig.Forms`.

Edge cases are mostly about name resolution. Inside the `StandIn.Build` lambdas and the `dynamic` assignments in `Witch<T>`, the bare `Make` must not bind to a different member or a local that happens to share the name. I should check that nothing named `Make` already exists in `BossTests` or in any class between it and `StandInTest`. The tag argument in the bomb test is a parameter (`tag`), so the name-and-tag overload needs a plain string. Parenting is also worth confirming. "WitchModel" and "Drip" are parented under objects that were themselves just made with `Make`, and the scripts look their children up relative to those parents.

Other test files that still write `Rig.Make` probably deserve the same treatment for consistency. That is a separate sweep, though, and `Rig.Make` should probably keep working so those files don't break in the meantime. I'll grep for remaining qualified calls and decide whether `Rig.Make` stays public.

No new test is needed, since this is a readability change with identical scene output. The existing boss tests are the check: king flight and death, bomb hits, both witch movements and the goo balls. They should pass as before, which pins down that names, tags and parents are unchanged. If I doubt the overloads, a small assertion that `Make("X", "Finish", parent)` yields that name, tag and parent would settle it.